When I type something that is not a whole number into one of the fields of the options dialog, such as "zwei" instead of "2", and press OK, the dialog does not handle it properly. It closes, and everything I entered is lost or the program fails. Instead, the dialog should stay open and keep all my entries. It should tell me that only whole numbers are allowed, so I can fix the one wrong field and confirm again. Cancelling should still work as it does now.

The options form builds a table of text fields and sets `ok` as the AcceptButton and `abbrechen` as the CancelButton. The fields are turned into an `AmtstätigkeitenKonfig` through `GetKonfig`, probably by parsing them as integers. That parsing probably happens only after `ShowDialog` has returned OK inside `ShowOptions`. A bad entry then throws a FormatException, or an OverflowException for a number that is too large, when the form is already gone, so the user's other input goes with it.

I want to check the input while the form is still closing. In a FormClosing handler, I call `GetKonfig` only when the DialogResult is OK. If that throws one of those two exceptions, I set `e.Cancel` and show a warning owned by the dialog that includes the exception message. The alternatives are to catch the exception in `ShowOptions` and reopen a fresh dialog, or to validate each field as it is edited. Reopening throws away the entries. Validating per field would duplicate the parsing that `GetKonfig` already does. Cancelling and closing the window leave DialogResult other than OK, so they skip the check. I catch only format and overflow errors so that real faults still surface.

The test has to drive a modal dialog, so a WinForms timer runs queued steps. The first step puts "zwei" in the first field and "33" in the second, then clicks OK through BeginInvoke, because the message box blocks inside the click. The next step records that the dialog is still visible and that the last open form is a different one, the message, and then closes that message. The last step corrects the first field to "9" and confirms. The test then checks that a message was shown and that the result holds VorgangsartIdStorniert 9 and VorgangsartIdAbschnittAngelegt 33, which proves the second entry survived.